The download-check code is hard to read. Short or unclear local names like `td`, `c` and `cplt` hide what they hold, and a loop counter is incremented but never used. I want clear, descriptive names and no dead counters, with behaviour left exactly as it is, so later fixes in this update logic are easier to get right.

In this block each download item starts a background thread that calls `RemoteSize(false)`. The threads are collected in a list, and a loop keeps filtering that list down to the live threads, reporting progress through `SetValues` against the starting count. After that, every item that needs downloading is marked pending, a flag records that at least one was found, and the flag goes to `Complite`. The counter `i` is incremented in the foreach loop but never read, so I can delete it. The other names only need clearer wording: the thread becomes `sizeThread`, the starting count becomes `total`, and the flag becomes `hasPending`, which says what a true value means. I am only renaming, not restructuring, so the control flow, the `SetValues` arguments and the value passed to `Complite` all stay the same.

The same kind of cleanup fits elsewhere: the unused `x` counter in the similar thread loop, the catch variable named `Move`, the misspelled `FromcloseCounter`, and the registry loop names. Renaming the grid handler to `Dgvdlselect_CellClick` also means updating its `CellClick` wiring. A test finds that handler by its name string through reflection, so that string has to change too, and any other reflection lookups probably need a check as well. The existing tests should pass unchanged apart from that.